When the ITC file check in the SoftHotel interface is stopped while a check pass is still running, the timer starts itself again as soon as that pass finishes, so file polling carries on after Stop. Stop should reliably end the polling. A later Start should resume it normally, in this interface and in its sibling interfaces.

Right now the Elapsed handler runs FileMaintenance and then always sets timerReloadFileITC back to a 5000 ms interval, enables it and starts it. Stop disables and stops the timer, but nothing records that a stop was asked for. If Stop lands while FileMaintenance is running, the handler's final lines undo it. Checking the timer's Enabled state is not a reliable signal, because the handler may have turned the timer off itself during the pass. So I'll add a separate `stopped` field to the class. Stop sets it under a lock on the timer. Start clears it before arming the 1000 ms first check. The handler re-arms the timer only when `stopped` is false, checked under the same lock. That makes the check and the restart happen as one step with respect to Stop.

There is one edge case. If Start follows Stop while an old pass is still running, that pass may re-arm the timer at 5000 ms after Start set it to 1000 ms. Polling still resumes, so this is acceptable. The other interface classes have the same handler shape and get the same change. A test should block FileMaintenance, call Stop, release the block, and assert that the timer stays disabled. It should then check that Start brings polling back.